Exporting from the DMS export wizard misbehaves in several ways. Running the same profile twice with the document list option adds the "Document List" column to the saved profile a second time. XML export fails because the root element gets no name, and HTML output has no title. The CSV separator chosen in the profile's format options is ignored. The primary key column is not found reliably, which breaks "selected rows only" exports. The export scope, related-document and wizard checks must match the current framework types. Profiles should give the same output every time they run.

Right now LoadData takes moExportProfile.SelectedColumns by reference. When the document list column is needed, it appends C_DOC_LIST_COLUMN to that same list. The list belongs to the profile, so every run adds the name again, and a saved profile slowly collects duplicates. The fix is a private copy: a new List<string> built from the profile's columns. The local list can then grow for this run without the profile changing. A flag or a Contains check before adding would also stop the duplicates, but the profile should not hold the export's working columns at all, so a copy is the cleaner split.

The scope checks compare against ExportScope.AllRows and ExportScope.SelectedRows. The scope values the framework works with are probably AllPages and Selection, and I still need to confirm them against the enum. The row-paging logic itself stays the same. AllPages still sets pageSize to -1 so the fetcher returns every row. Selection still prunes the rows the user did not pick, with the counter only moving forward when a row is kept. GetPrimaryFieldSchemaName has a similar problem. It looks for ColumnType == ColumnTypeEnum.PrimaryField, which is not how the key is marked on ColumnMetaData. IsPKColumn says it directly, so I check that and keep the first match. The pruning depends on this name, so it matters for selection exports.

StartExport calls CreateWriter(moExportProfile.OutputFormat) and then writes with string.Empty as the item type caption. The XML writer uses that caption as the root element name and notes that an invalid name throws, so an empty caption makes XML export fail. I'll pass moMetaDataMgr.ItemTypeCollection[msItemTypeID].CaptionPlural, which is the same collection lookup GetPrimaryFieldSchemaName already does. In the XML writer, the root name gets its spaces stripped the same way the column names are, so a plural caption like "Sales Orders" becomes a usable element name. The same caption also serves as the HTML title.

For writer creation I'll go through WriterClassFactory.CreateWriter, then SetFormatOptions(ref moWriter) so the profile's format options reach the writer. CSVWriter exposes a Separator, so when the writer is a CSVWriter and OutputFormatOptions has a "separator" key, I set it from that entry. If the key is missing, the writer keeps its own default. In the CSV writer, embedded double quotes get doubled so a quoted field reads back whole. Now that users can choose the separator, that matters more.

Copying related documents reads loRelatedDocument.RelatedDocument.EntityID directly. That property is probably only reachable through the entity interface, so I cast to idms20._IEntity before reading EntityID. On the wizard side, a few enum names need to match what the types expose, and I still need to check each one: the start-page check becomes AddOnInitiator.StandAlone, the offered columns filter on ColumnDisplayStyle.Default, row colors use SingleColor and AlternateColor, and the format list offers EXCEL and HTML.

Tests should pin down several behaviors. Running one profile twice with document lists leaves its SelectedColumns unchanged, while the exported table still gets the document list column each time. An XML export of an item type whose plural caption contains spaces produces a root element with the spaces removed, and does not throw. A CSV export with a "separator" option uses that separator, a profile without the option uses the default, and a value containing a double quote comes out doubled inside quotes. A Selection export keeps exactly the chosen rows, matched through the primary key column. An AllPages export asks the fetcher for all rows.